The bootloader helpers (the version request, GetOutOfBootloader and SetExternalCANFlashing) pass their fixed CAN ids through an explicit `(uint)` cast when they build messages with CanBus.CreateMessage. The cast is noise. The calls should read cleanly with the plain hex id, so these fixed-address requests are easier to scan and match against the protocol ids.

Each of these methods builds an eight-byte frame and calls CanBus.CreateMessage with a literal id: 0x501 for the version request and leaving the bootloader, 0x1C2 for external CAN flashing. Each literal is wrapped in `(uint)`. The payloads differ only in the second byte, and the frame then goes out through CanBus.WriteMessage by ref. The cast adds nothing at these call sites. As long as CreateMessage's id parameter is a uint, or another type both constants fit into, C# converts a small positive integer literal implicitly. I still need to check the actual signature, and whether CreateMessage is overloaded. With overloads, an int literal could bind to a different overload than a uint argument, and that would quietly change how the id is handled.

The payload bytes and the WriteMessage calls stay as they are. Only the id argument changes, so the frames on the bus are identical. Since no other files change alongside, CreateMessage's signature is not among the changes. If it is, any other caller that casts or passes a wider type should also be checked so it still compiles. A test that captures the written message for each of the three methods and asserts the id and all eight data bytes would pin down that nothing changed on the wire.